The AutoFix form holds the grid of style choices in a field called dataGridView1. That designer default says nothing about what the grid shows, which makes the form's code harder to read and maintain. The field should be renamed to a name that says it lists the selected style's search-and-replace entries. Nothing else may change: the grid must bind, size, lay out and behave exactly as it does now, and the visible headers "Word or Phrase" and "Housestyle" must stay as they are. The same cleanup is happening on other forms.

Right now the form stores its grid in the field dataGridView1. The binding code assigns bindingSource1, built from the choices list, to that grid's DataSource and then calls SetColumnPropertiesForGrid. That method only acts when Columns.Count is greater than zero. When it runs, it renames the SearchFor and ReplaceWith headers, makes every column read-only, counts the visible columns and then sets each visible column to half the grid's width. The generated InitializeComponent creates the grid, adds it to grpStyleChoices, sets its anchor, location, size and tab index, and wraps it in BeginInit and EndInit calls.

Nothing here is broken. The only problem is the name, which gives no hint of what the grid holds. I'm calling it styleChoicesGrid because it sits inside grpStyleChoices and shows the selected style's choices.

This is a private field on a WinForms form, so it has to be renamed everywhere the form touches it. That means the declaration, the DataSource assignment, every Columns access and the Width read in SetColumnPropertiesForGrid. In InitializeComponent it covers the construction, the ISupportInitialize casts for BeginInit and EndInit, the Controls.Add into grpStyleChoices, the designer section comment and each property assignment. If I miss a reference the form won't compile, so the compiler will catch a partial rename.

I'm deliberately leaving the control's Name property as "dataGridView1". The runtime Name is a separate string, and something may look the control up by it, such as Controls.Find, resource keys or UI automation. Changing it would widen the change beyond readability, and the sibling renames on the other forms also keep their old Name strings. The column layout stays exactly as it is, including the visible count that is computed but unused and the half-width sizing. This is a pure rename, not the place to change behaviour.

Outside this file, the test that reaches the grid through reflection looks up the field by the string "dataGridView1". The compiler won't flag that lookup, so it has to switch to "styleChoicesGrid", or GetField returns null and the test fails with a null reference. I should also search the project for any other string-based or reflective use of the old field name, and check whether a .resx entry for the form mentions it. Since Name stays unchanged, the resource keys are probably unaffected, but that still needs a look.

The existing test already covers what matters. It opens the form, fetches the field by its new name, and asserts that the first row's SearchFor cell holds "e-mail" and its ReplaceWith cell holds "email". That shows the field is found under the new name and that binding still fills the grid. Adding an assertion on the header text "Word or Phrase" would also confirm that SetColumnPropertiesForGrid still runs against the renamed field.